On Mono, the Ingredients and the Products and Packaging dialogs do not behave like they do on .NET. A line typed into a grid's empty last line is lost, and a line deleted from the right-click menu stays in the list. So what the user sees in the dialog is not what reaches the project or the P&L. Typing and deleting lines should work the same on both runtimes. Each change should then show up in Raw materials, Revenue and Packaging Materials. Tests should cover this the way a user actually does it, so it cannot quietly break again.

The existing grid tests mostly set the bound lists directly, for example by assigning `f.ingredientProps.IngredientLine`, or by editing an existing row. That never touches the two paths that break on Mono. The first is the grid's new-row line. Entering it on a bound grid adds two blank lines and drops what is typed. The second is deleting through the context menu, where `Rows.Remove` leaves the item in the BindingSource. The dialogs are getting Mono-only handling for both. New rows are added to the list as soon as the new-row line is entered, and deletions go through a `RemoveLines` helper that removes the items from the BindingSource directly. Without tests that drive the grid as a user would, none of that is pinned down.

I want two shared helpers in the dialogs module. `TypeLine` puts the current cell on column 0 of `NewRowIndex`. For each value it begins an edit, sets the editing control's text and marks the cell dirty. It moves between cells with the grid's protected `ProcessTabKey` and finishes with `ProcessEnterKey`, both called through the existing `Invoke`. This fires `CurrentCellChanged` and the commit logic the same way real keystrokes do, and the Mono workaround depends on exactly that. `DeleteLine` selects one whole row and sends the grid's `WndProc` the &H7B message, which is how a right-click arrives and what opens its menu. It queues a Yes for the confirmation box and then clicks the first item of `ContextMenuStrip`. The answer has to be queued before the click because the confirmation is modal. I'm assuming the delete entry is item 0 in both dialogs; that still needs a check against each form's menu setup.

The ingredients test starts from Berries at 30% and $1,500 and Sugar at 10% and $700. It types "Oat base", "ING", 60, 400 and deletes row 1, which is Sugar. The percentages then total 90, so OK should raise exactly the material-balance warning "Material Balance Warning: Total Ingredients Percentages is 90". I capture it with `AnswerMessageBox` and check it. One more box follows, probably a further prompt, and I answer it blindly. I set `StartupScheduledHours` to 0 through `Field`, so Raw materials comes only from the ingredient lines: 30 × 1500 + 60 × 400 on 100 t.

The products test types Rolls at 30% and $4 with the comment "fresh" and deletes Cake. Packaging gets a typed Tray line, and then row 0, the Carton, is deleted. Deleting the row above the new line checks that the typed values stay with their own item as indices shift. The `RemoveLines` comment warns that Mono can move the current cell during removal and write an edit to the wrong line. Products total 100, so no balance warning is expected, only the one box I answer. Revenue should be 70 × 10 + 30 × 4 and Packaging Materials 2 × 3 × 100.

The edge cases these tests catch come from the Mono workaround itself. It adds an item as soon as the new-row line is entered, so blank lines must be dropped at OK. Asserting the exact name sequences, rather than counts or membership, fails if any blank line survives. It also fails if a deleted line lingers. Checking every field of the typed line, as a tuple, catches values lost or written to a neighbour. I click `Block_Click` on the first block and on the last block so the P&L is recomputed from the project state, not read from the dialog.

These tests should pass on .NET unchanged, because the workaround is gated on `Mono.Runtime`. That keeps a single expectation for both runtimes, which is the point. The dialogs must expose `IngredientsGrid`, `ProductsGrid`, `PackagingGrid` and `btnOK` to the test assembly. That is probably already so, since existing tests use them, but it is worth confirming.